Game rule definitions across the demo games call the rule predicates as static helpers on the Action class, often through a "Rules" alias, passing the action in as an argument. This reads awkwardly and is inconsistent. Rule code should be able to call these predicates directly on the action being checked, so the rules read more naturally.

Right now this game's foundation and tableau rules call Rules.IsBuildingSameSuitAscendingRank(action), Rules.IsMovingSingleCard(action) and Rules.IsBuilding(action, TableauBuildSequence). Other games do the same through Action.X(action) or the Rules alias. I'm turning these predicates into extension methods on the action types, so each call site becomes action.IsMovingSingleCard(), action.IsBuilding(TableauBuildSequence) and so on. Predicates passed as method groups, such as Rules.IsActingOnEntirePile and Rules.IsActingOnFaceUpTopCard here, still work if the methods stay static and the alias stays, so this file probably keeps its alias. In the Yukon and Congress variants nothing uses the alias after the rewrite, so I drop it there.

Behaviour must not change. The conditions keep the same order and short-circuiting. One example is the empty-target check before the same-suit test. Another is the tableau-or-reserve-with-dividing-behavior clause. The extension methods' this-parameter types need a look: MovePileAction against RemovePileAction, and whether a shared base type is needed. A build of every game variant plus the existing rule tests should show that moves are still permitted and refused as before.